The pause-screen script builds its XP labels through Boo's runtime helpers (RuntimeServices.op_Addition from Boo.Lang.Runtime) just to join strings. This ties the C# scripts to the Boo runtime assembly, which newer Unity versions no longer supply, and that can stop the project compiling. The labels should look exactly as they do today, with no dependency on that assembly.

Right now LevelScriptPause fills textPlayerXP with the current XP, a dash, and the needed XP. It does this through nested RuntimeServices.op_Addition calls. textCharaXP gets animalXP followed by "-1000" or "-2000", depending on whether animalXP is under 1000 or under 2000, and at 2000 or above it shows just the number. The only thing that needs Boo.Lang.Runtime here is that string joining. Plain C# + between strings gives the same text, because every operand is already a string from ToString("f0") or a literal, so nothing can be null. I'll swap the calls for +, drop the using directive, and leave the branch conditions and format strings alone. I don't see a reason to bring in string.Format or interpolation, since + is the closest match to the current behaviour.

Other scripts use the same helper, for example Multiplayer's "player data: " message to AndroidMessage.Create. They need the same fix before the Boo reference can really go away, so I'll search the project for any remaining Boo.Lang.Runtime uses. A check should confirm the label text is unchanged. For instance, currentXP 40 with neededXP 100 should still read "40-100", and animalXP values below 1000, between 1000 and 2000, and at 2000 or above should each get the right suffix or none. It should also confirm the project builds with no Boo assembly present.